Switching the form to another capture layer corrupts the previously selected layer. When the form resizes and moves to the new layer's stored size and position, the resize handling writes those new dimensions back into whichever layer was selected before. Switching layers should leave the old layer's stored geometry untouched and show the new layer at its own saved bounds.

Right now the layer-selection routine reads the chosen layer's LayerCaptura Height, Width, PosX and PosY, and assigns them to this.Height, this.Width and this.Location one by one. Only after that does it set No_Layer = nlyr. The existing comment says resize events raised by those assignments write to the previously selected layer, and that is exactly the bug: the old layer gets the new layer's size. Another effect is probably there too. Setting Height alone raises a resize with the old width, so even the target layer would get partial values if No_Layer pointed at it. So I first read all four values into locals, then set No_Layer, then apply them in one this.Bounds assignment. That way any resize or move handler sees the right layer and the final rectangle, not intermediate states.

Reading into locals first matters. Once No_Layer is the new layer, a handler firing mid-update could overwrite LayerCaptura before I read its fields. I should still check that the resize and move handlers index by No_Layer and nothing else. A test should switch between two layers with different sizes and assert that each layer's stored Height, Width, PosX and PosY are unchanged afterwards, and that the form's Bounds match the selected layer's values.